When two members are joined end to end by an extend, the history of each joined member only tells us that something beyond the profile extrude was added. It does not tell us whether a proper end cut exists at each joined end. It also does not tell us whether that cut is large enough to clear the section. The test should check that each joined member ends up with exactly one end cut at each end. Each cut should be a flat surface four times the section's larger side. This matters because an undersized cut can leave part of the section untrimmed.

The current test loops over the members and asserts that the first triHistory component holds more than one shape. That passes whenever anything at all follows the extrude. An extra shape of the wrong kind would pass. So would a single cut where two are needed, or a cut sized from the wrong dimension. I want the test to show that each member has exactly two shapes named "EndCut", one at each joined end. It should also show how big they are. The naming and sizing probably come from the attach code, and I still need to confirm there that the cut shapes are really called "EndCut".

For size, I take the larger of the first two values of Extrude(n), which I assume are the section's two sides, and multiply by four. Using the larger side matters for non-square sections, where the smaller side would give a cut that is too small. For each cut I read triLength and triWidth from its size box, rounded to three places to absorb floating noise, and expect both to equal that value. I expect triHeight to be exactly 0.0 so the cut is confirmed as a flat surface. The history shapes collection is reached through late-bound Item calls, so I build the list with an index range from 1 to Count.